Several parts of the spur gear model give wrong numbers or cannot be set. Company standards 1–3 ignore the pressure angle and coefficients set in the options. Under Free_Form, the addendum, dedendum, outside diameter and fillet radius cannot be typed in directly. The circular pitch cannot be entered. Additional clearance is scaled as if it were a coefficient, but it is a length in inches. Over-pin measurement is wrong for helical gears. With no AGMA class, the minimum tooth thickness comes out wrong. The planetary setup also needs to give each gear a role, and the face gear mate check needs somewhere to post its message.

Today every company standard falls through to the same branch as Custom_Coefficients and Free_Form, so it returns the gear's own m_dblAddendumCoef and m_dblClearanceCoef. The pressure angle for those standards falls to the Case Else branch and returns m_dblNormalPressureAngle. The values in the options' company standards are never read. I want a private lookup that maps Gear_Standard to objOptions.objCS1, objCS2 or objCS3 and returns Nothing for anything else. The pressure-angle, addendum-coefficient and clearance-coefficient branches can then read dblPressureAngleNormal, dblAddendumCoefficient and dblClearanceCoefficient from it. The company standard class gains those readers as numbers. It also gains dblClearanceAdditional and dblFilletCoefficient, but I only need the first three here. The lookup is only used inside the company-standard cases, so the Nothing return is never dereferenced.

Free_Form promises free lengths, but dblAddendum, dblDedendum, dblMajorDiameter and dblFilletRadius are all ReadOnly and derived from coefficients. I'll make them read-write, each backed by its own field. The getter returns the stored length only when it is positive and the standard is Free_Form. A zero keeps the coefficient-derived value, so there is no separate "overridden" flag to keep in step. A stale length must not carry into another standard, so the Gear_Standard setter clears all four. That setter now exits early when blnLocked, so a locked gear keeps both its standard and its lengths.

The dedendum formula adds dblClearanceAdditional to the coefficients before dividing by the normal pitch. That treats it as a coefficient. The company standard describes it in inches, so I'll move it outside the division and scale it by Inch, as the other lengths are. The same correction carries into dblMajorDiameter for internal gears, since it builds on dblDedendum. For dblCirclePitch I add a setter that inverts π / Pt × Inch back into dblDiametralPitch. It ignores non-positive values to avoid a division by zero or a negative pitch.

In MeasurementOverPins the pin term is dw / (d cos φn). For a helical gear the transverse relation needs dw / (d cos β cos φn). I'll multiply in dblHelicalFactor, which is probably cos β, in both the internal and external branches, and fix the doc comment to match. For a spur gear the factor should be 1, so existing results should not move. That is worth confirming against FormulasTests' known spur values.

The tooth thickness minimum, when unset, subtracts dblToothThicknessTolerance. With intAGMA_Class = 0, that tolerance is itself read from the minimum, so the value depends on itself. Returning the plain thickness in that case breaks the loop. The DIN_867 branch stays ahead of it.

Two small additions support other modules. Gear_Type holds the gear's role in a planetary set and defaults to Driver. A default indexed strNotice property is keyed by a short slot number; slot 55 holds the face gear mate's tooth-count check, written when AssyPosition.intMateType is read. The backing dictionary is NonSerialized and created lazily, so the getter returns Nothing for an empty slot. Both are hidden from the property grid with Browsable(False). Tests should pin down several things. A company standard's angle and coefficients should reach the gear. A Free_Form length should override the derived one and be cleared when the standard changes. Dedendum should grow by exactly the additional clearance in inches. Setting the circular pitch should round-trip the diametral pitch. The minimum thickness should equal the thickness at class 0. Helical over-pin results should differ from spur results by the cos β term.